In the disc mesh builder, the variable that holds the next rim vertex index is called `jump`. That name says nothing about its role and makes the triangle winding harder to follow. It should read as the neighbouring rim vertex, and the generated mesh must stay exactly the same.

Each face of the disc is built as a fan around `center`. For rim vertex i, the code computes `center + 1 + (i + 1) % ring`, which is the following rim vertex and wraps back to the first one at the end of the ring. It stores this in `jump` and uses it in the two winding slots, swapped between side 0 and the other side. "Jump" suggests a skip or discontinuity, but the value is simply the adjacent vertex. I'll rename it to `next` in its declaration and both ternaries, and leave the comments as they are. Other files in the same cleanup make similar renames and drop redundant casts.

This is a name change only. The modulo wrap, the index `t = (side * ring + i) * 3`, and the reversed winding on the second face stay identical, so the triangles array should come out the same. A simple check is to compare the triangle indices and the wrap-around triangle at i = ring − 1 before and after.